The storage sizing configuration has no place to hold a battery fleet. That means the fleet's units, operation, economics and search axes cannot be saved with the sizing, and there is no setting for searching over fleet sizes. The fleet assistant page and its AI view need the configuration to carry the fleet and that setting. Copies must keep them independent.

Today the sizing configuration holds the direct cost rates, the electricity price profile and the imported series. Its Kopie method does a MemberwiseClone, then deep-copies DirekteKosten and, through SpeicherAuslegungKopie.Von, the Strompreisprofil. The new fleet assistant and its AI view reach the fleet through Auslegung.Flotte, creating it on first access if missing, and edit units and the operating options in place. They also want a switch that says whether fleet sizes should be searched rather than just the entered fleet computed. So I am adding a nullable Flotte property and a FlottenGroessenOptimieren bool.

The property stays null until a fleet exists. I am not initialising it eagerly, because callers create it with ??= when they need it. For Kopie, MemberwiseClone alone would leave the original and the copy sharing one mutable fleet. Edits to units or options on the copy would then leak into the original. So I copy it with SpeicherAuslegungKopie.Von, as is already done for the price profile, and keep it null when the source is null. I still need to check that Von can handle this type. The bool is copied by the clone itself. A test should confirm that editing a copy's fleet units leaves the original untouched, and that a null fleet stays null.